On the TIFF to PDF page, a refused third OCR language still looks ticked in the checkbox list, which misleads users about what will be sent. Every visit to the page leaves another completion handler attached to the shared SignalR service, so old page instances keep reacting to finished jobs. Pressing Reset or picking new files during an upload does not stop the run. A rejected upload fails silently, with no status and no explanation. The page should reflect reality: refused boxes untick, stale pages stop listening, interrupted runs stop, and failures are reported with the service's reason.

The language checkbox renders its checked attribute from selectedLanguages, and OnLanguageSelectionChanged refuses a third code by leaving the list unchanged and setting languageSelectionError. The trouble is Blazor's diffing. The last rendered tree still says unchecked, the next render also says unchecked, so nothing is sent to the DOM and the browser's own tick survives. Calling SetUpdatesAttributeName("checked") right after the onchange handler tells the renderer that this event changes "checked". The browser's value then goes into the previous tree, and the next render sees a difference and unticks the box. That is lighter than moving to two-way binding or reaching for JS interop, and the same fix goes into the sibling converter pages so they behave alike. I'll also correct the comment in the handler to say the box gets unticked.

Initialization is an async void OnInitialized that subscribes an anonymous lambda to signalRService.OcrCompleted. Because the lambda has no name, it can never be removed. Since the service is shared, each visit stacks another handler that calls GetTransactions on a page that may already be gone. I'll keep the delegate in a field and subscribe that field. The component will implement IDisposable, and Dispose will unsubscribe the same delegate. While I'm there, I'll make the method OnInitializedAsync returning Task, so the renderer awaits the loading of transactions and the output directory. A failure there then reaches the renderer instead of getting lost in an async void. The handler body stays the same: parse the id, mark a matching SelectedFile Completed, and refresh the pending list.

The upload loop enumerates filePaths directly while awaiting each request. If Reset clears the list during an await, enumeration probably throws on the next step. If a new pick replaces the list, the old run would carry on with files the user has discarded. Threading a CancellationToken through everything would be heavier than needed. Instead I'll iterate a snapshot with ToList. Before opening each file, the loop breaks if the item is no longer in the current filePaths. That covers both a cleared list and a replaced one, and the check happens at a file boundary, so the stream and form content of the current file are still disposed by their using declarations.

The branch after the outer response check currently does nothing when the upload is refused. I'll add an else that sets item.Status to "Failed" and calls StateHasChanged. It will also toast an error that reads ErrorMessage from the body, deserialised as ApiResultModel<LongOcrResult>, falling back to the response's ReasonPhrase. That needs the MAUI.Blazor.Entities namespace, probably for LongOcrResult; I still need to confirm where that type lives.

Some edge cases are unchanged. An unparseable id still leaves the default Guid for the lookup. The toast title still goes through Translate("Error"). The refusal check is still Count >= 2. PdfToPdf and WordToPdf get the same subscription, snapshot and checkbox treatment, so I'll look at each of them for a matching failure path.

Tests should check several things. Ticking a third language leaves the box unticked and shows the error. Leaving and returning to the page, then firing one completion, runs the handler once. Reset during a multi-file run stops before the next file. A non-success response marks the file Failed and shows the service's message, or the reason phrase when no message is given.